Several test classes, including the Koth pawn tests, each carry their own private copies of two small helpers. One attaches a joined player's controller with an input relay queue. The other ticks the server alone, following wall time, until the relay queue is drained or a number of ticks have passed. The copies have drifted: some step the engine loop between updates and some do not, and each one has its own loop condition. I want a single shared way on the test world to do both jobs, so that every server-only test drives input and ticks the same way and nothing can quietly drift again.

In this test file, NewController adds a BasePawnController for world.Player, attaches a new Queue<PlayerInputPacket> as its input relay, and returns both. TickThrough sleeps 10 ms and calls server.Update in a loop. It stops only once the relay is empty and the tick count has moved off its starting value. Other test classes hold near-identical copies. PawnCombatTests has a TickServer that runs at least a given number of ticks, and ClimberTests has ServerTicks. The climber input helper and the ClimberTests helper also call EngineLoop.Step(0.01f) before each update, while the Koth versions do not. So the same idea of "tick the server alone" behaves differently depending on which file a test lives in. The copies exist only because no shared place existed for them.

TestWorld already owns Server and Player, so that is where the helpers belong. I'm giving it RelayedController(out relay), which does exactly what NewController does today. I'm also giving it TickServer(ticks = 1, relay = null). That loop runs while fewer than `ticks` ticks have passed, using the same ushort wraparound subtraction the combat helper uses, or while relay?.Count > 0. Each pass sleeps, calls EngineLoop.Step(0.01f), and then calls Server.Update. Folding both stopping conditions into one method covers every caller. The tick-count callers pass only a number. The drain callers pass 1 and the queue, which keeps TickThrough's "at least one tick and empty relay" meaning. I'm not keeping separate drain and count methods. They would be the same loop with different conditions, and that is how the current copies drifted.

I considered dropping EngineLoop.Step for the Koth tests, since they never had it. It is better to always step the engine. The climber paths need it, and having one clock behaviour everywhere is the point of this work. I should still check that stepping the engine doesn't change what the Koth pawn, shotgun and combat assertions expect. For example, the respawn test asserts on RespawnTimer between 55 and 62 ticks, and the projectile test compares positions per 0.05 s tick. Those are tied to server ticks rather than engine steps, so they probably hold, but I need to run them to be sure.

There are edge cases in the loop condition. The `relay?.Count > 0` term is false when relay is null, so count-only calls end on the tick condition alone. The ushort cast on Server.Tick - start keeps the count correct if the tick counter wraps. With ticks = 1 and a relay, an already-empty queue still runs one tick, the same as the old `server.Tick == start` guard did. The "at least" wording matters. TickServer(2) in the projectile test may run slightly more than two ticks if one Update advances several ticks. That matches the old combat helper, which used the same less-than check.

Beyond this file, every copy has to go. That means PawnCombatTests' TickServer and its inline controller setup, ClimberTests' ServerTicks, the climber input helper, and the other Koth input helper. Each of these files then drops its System.Threading using, and this file drops it too. TestWorld needs System.Threading and the collections namespace if it doesn't already have them, and that still needs a look. The combat seagull helper passes a throwaway queue, so it can call RelayedController(out _).

The existing tests are the check here. Pawn cycling should still move the pawn away from the spawn point with five forward inputs and then cycle through every KothPlayerKinds entry. The shotgun should still spawn 8 projectiles and lose one durability, with a second Fire doing nothing. The respawn timings and projectile drag steps should still match. If all of these pass unchanged through the shared helpers, the refactor kept their behaviour.